Right now, when another user changes or deletes data, our services throw MultiUserException under many different kinds. Some of those kinds are misleading, such as FactSchemeViolation for a missing template. Callers can't tell these conflicts apart reliably. Every concurrent-modification or deleted-entity case should report one consistent conflict kind, so clients can recognise it and handle it the same way.

In this helper, when the AvailableDocumentTemplateForStereotype looked up by availableDocumentTemplateId comes back null, the code throws a MultiUserException with FactSchemeViolation. That kind describes a schema rule being broken, but the actual cause is that the entity is gone, probably because another user deleted it. The message already says the context entity does not exist. Other services raise the same situation under Unknown, StaleData, DataIsNewer, StaleState and others. Callers would need a growing list of kinds to catch what is really one case.

I'm switching this throw to EntityVersionConflict and keeping the message text unchanged. The same goes for the sibling throw sites in the word, workspace, class and system browser services. I treat a missing entity as a version conflict rather than keeping a separate "deleted" kind, so clients handle a single case. Once the throw sites are done, the now-unused enum members and any caller that switches on the old kinds still need a look. A test should request a document from a template id that no longer resolves. It should assert the exception kind is EntityVersionConflict and that no document is created.